When the teacher selects a single student who has no chat socket yet and sends a chat message, the teacher's send fails on the missing socket. Sending to that student should simply do nothing, so that one student without a chat connection cannot break messaging.

Today, in the student table's SendMsg, the "All" branch only sends to students with a connected chat socket. The single-student branch, though, looks up the active record and calls Send on its m_sockChbox directly, with no null or Connected check. A student record can exist before its chat socket does, so selecting it and sending probably throws a null reference. The fix is the narrowest one: guard the single-student send on m_sockChbox being non-null and leave it silent otherwise. I also update the comment to match. I am not adding a Connected check here; that stays as it is. Separately, the clear path now resets m_strActiveKey to "All" so no stale key points at a removed record.

In the teacher test I add a third student, 10.0.0.3, with only a PictureBox and no chat socket. I make it active and call SendMsg. The test pins down that the call does not throw and that student a receives nothing. Then the existing switch back to "All" continues as before.